The summon skill code no longer compiles against the shared libraries. The expiry event it raises and the named argument it passes to the navigation grid's nearest-cell lookup both use old names. The build must succeed again, with summon expiry and placement working as they did before.

Expired summons are collected into _removalScratch, and the band's caster receives an event through _emit carrying SimulationEventType.SummonUnitExpired. Spawn placement takes the exact point when it is valid. Otherwise it calls grid.FindNearestValidCell with a named searchRadius of 4. Both names appear to be stale. Other files being updated alongside this one move to new names too: ArenaEdge.PosX/NegX, and GameMessageEvent parameters such as DurationSeconds, Tick and TargetPlayerId. So the enum member is probably now SummonExpired and the parameter maxSearchRadius.

I will rename at both call sites and keep the radius at 4 and the payload arguments as they are. Adding aliases in the shared types would only keep the old names alive. Consumers that switch on the expiry event type still need a look so they follow the rename. A test should cover two things. One is that a summon past its lifetime produces exactly one SummonExpired event for its caster. The other is that a summon placed on a blocked cell lands on the nearest valid cell within 4, or fails if none exists.